The calibration report's results table goes missing in two common situations. One is a request left blank, where the theoretical tip count is empty. The other is a tolerance string whose parts don't divide evenly into groups of three. In both cases an exception drops the whole table from the PDF. Even for partial data, the table should be drawn: an empty theoretical count should count as zero, and leftover tolerance parts should be skipped quietly. While in the header code, the image header's image should be released after use, and the header font's style should be passed explicitly.

Today the tolerance loop steps `i` by three while `i < tols.Length`. It then reads the second and third entries of each group, so a count that isn't a multiple of three goes past the end of the array. The spread table has a similar problem: it calls `Convert.ToSingle(data.TipsTheoretical)`, which throws on an empty string. Both throws land in GenerateReport's catch, and the table silently disappears. A blank request is a normal case, since the static details allow an empty TipsTheoretical, so this is data the report should handle rather than an error.

For the loop, I'll make the bound `i + 2 < tols.Length`. That draws only whole groups and drops the remainder, and it matches how groups are already read. For the theoretical count, I'll check for `string.Empty` and use 0f. I'll leave other non-numeric text throwing as before, because garbage there is a real error and not a blank request. A mean theoretical of 0 still picks a sign from the row's mean, and that is acceptable for a blank request. The header fixes are small. I'll cast `font.Style` to `PDFD.XFontStyle` explicitly, and dispose `img` after `DrawImage` so the image file isn't held open.

A test should build report data with TipsTheoretical emptied and a stray "|" added to Tolerances, then generate the PDF to a temp file. It should assert that the table's values and a tolerance line still show up in the text extracted with pdftotext. It's worth moving that extraction into a shared helper for the tests. Separately, the data clone shares the Nozzles array with its source. It should copy the array so that tests changing a clone don't affect the original.